Cloning a BelmeRixCommandsProviderGroup fails or comes back incomplete when the new group already holds a command provider with the same name, because GetEmptyClone or the constructor created it. Copying then either throws or stops partway, leaving a partly filled group. Cloning and copying should always yield a complete group, with the source's providers replacing any same-named ones already there.

Today CopyFrom walks other.m_commandProviders, clones each provider and registers it through AddCommandProvider under the clone's InsensitiveName. The comment there says AddCommandProvider throws when the name already exists. Clone calls GetEmptyClone and then CopyFrom, so any provider name that appears twice reaches that throwing path again. The loop further down, which runs after the constructor's InitCommandsProviderGroup, has the same problem. Its exception is caught, so it never surfaces, but the group that comes back is only partly copied. What I want in all these places is overwrite semantics: the source's provider is authoritative.

The fix is to assign through the indexer, m_commandProviders[name] = clone. I could add a check-then-skip guard, but that would keep the stale default instead of the source's configured provider, which is the wrong result for a copy. I'm not changing AddCommandProvider itself, because other callers probably depend on it rejecting duplicates. The catch block can stay, but duplicate names should no longer be what triggers it. I'll also update the three comments so they describe replacement. A test should clone a group whose empty clone already contains a same-named provider, then check that no exception escapes, that every source provider is present, and that the source's instance wins.